The Store shop screen and many other game scripts carry `using` directives for namespaces they no longer reference. The stale imports add compiler and IDE noise and create false dependency links between modules. Trim each file's imports to what it actually uses, without changing behavior.

The Store shop file imports com.game.locale, com.game.module.WuLu, Com.Game.Events, ProtoBuf, LegendPro, com.game.module.redPoint, Com.Game.Module.ForceBreakUp and Com.Valnoren.Core. None of these appears to be used by the shop logic, which reads StoreMode.shopType and works with the PvpDuel, Arena, ClimbTower, Guild, Confirm, Message, Experience, CrossTeamDuel and LitJson namespaces. The same kind of leftover imports runs across many other modules, so I'm treating this as one cleanup pass rather than fixing a single file.

Removing a using is safe only if nothing in the file resolves a type or extension method through it. Extension methods are the subtle case, because an unused-looking namespace can still supply them. Another risk is a name that resolves uniquely today but becomes ambiguous, or binds to a different type, once another import goes. I'll rely on the IDE's unused-import analysis and then do a full project build to confirm. Some namespaces, such as Com.Game.Module.Test and com.game.module.test, differ only by case, so each one needs checking individually. No runtime test applies. A clean compile with no new warnings is the check.